At boot the game reaches menu type 18 and it ends at once with menu_io[0]=1, so the player goes straight to the title. There is no sound test. Menu type 18 should be a real screen. It lists only the tunes that exist in the data and plays a tune when its row is confirmed. A Start row begins a new party and runs the opening demo, which auto-saves and leads to the title. Cancel goes back to the title. Menu screens should also play the usual cursor and confirm sounds. The shop and the storage should add items to the bag by the game's own rule.

Today `init` treats case 18 as a pass-through: it writes menu_io[0]=1 and opens nothing. `sync` decides whether a type has a screen by switching over a hard-coded list (0, 22, 17, 5, 14, 2, 13, 27, 29–32) and calls `screen_sync` only for those. If I turn 18 into a screen, I would have to add it to that list too. The list and the `open` calls in `init` can already drift apart. I'd rather drop the list and let `proc` carry the state. Its value -1 will mean "no screen". `init` resets `proc` to -1 first, `open` moves it to 0, and `screen_sync` sets it back to -1 after `close` when the fade-out ends. Then `sync` simply returns 0 while `proc` is negative. Any type that ends inside `init` keeps working with `while (sync() != 0);`.

The sound test needs its own page, PAGE_SOUND, with 349 as its heading. Its rows are filled from `CSoundData.BGMFileName`. I keep only the entries for which `Resources.Load("Sound/BGM/" + name)` returns something, because `SoundManager.PlayBGM` reads from that folder and a missing file would give a silent row. The kept indices go into `item_slot` and the count into `item_count`. I still need to check that `item_slot` is large enough for every BGM name. Row 0 is msg(350), the Start row. The other rows are msg(351) followed by the tune's index. Confirming a tune row calls `Sound.setBgm(item_slot[sel - 1])` and the screen stays open. Confirming Start calls `roma2_work_init()`, sets menu_io[0]=0 and ends the screen, so the caller runs the opening demo with a fresh party. Menu 23 then auto-saves and the title follows. Cancel sets menu_io[0]=1 and ends, which keeps the old way to the title.

For sounds, I play effect 212 when the cursor moves up or down and effect 213 on a confirm. These match what SpriteStudioCursor uses. The 213 call goes after the early return that shows note 317, so a refused choice makes no confirm sound.

The shop and storage use a private `bag_add` that copies the bag rule in Core. I'm moving that rule into a public `Core.get_item_add(id)`, which returns 1 when the item is added, 0 when the bag is full and 2 when 99 are already held. Core's item-gift message code will call it as well. The menu then tests for `!= 1` in the buy path and for `== 1` in the withdraw path, so every failure still shows msg(338) or leaves storage unchanged, as before. This keeps a single rule for where an item lands. The old copy may not match it exactly, because it stopped at the first empty slot.

`save(int)` only needs to be public for tests that call it directly. I'll make it private and have those tests save through the field menu (Cross, Save, file 1). That path also writes the auto-save, so a test that damages a file still has a good auto-save to load.

Every boot now stops at menu 18, so the harness has to press Cross there to reach the title. The new test should check several things. Down and confirm set `Sound.bgmwork[1]` to the first available tune. Up and confirm reach the demo and then the title. The auto-save holds the new party and the party count is 1. A cursor move loads the sound for effect 212. Cross on the title returns to the sound test.